The Clone method on TYP23ValueGroupData names its local copy "obj2", which says nothing about what it holds. Give that local a descriptive name so the method reads clearly. The method's behaviour must not change.

Right now Clone takes a shallow copy through base.MemberwiseClone and casts it to TYP23ValueGroupData. It then replaces TYP23ValueFlags with its own Clone result when the field is not null, or sets it to null otherwise. Finally it returns the copy. That logic is correct. The only problem is the name "obj2", which is unclear and hints at an "obj1" that does not exist. Calling the local "clone" matches the method name and states its role plainly.

This is a pure rename within one method. The cast, the null check on TYP23ValueFlags and the deep copy of that field all stay as they are. Because the name is local to the method, no other code has to change. An existing or new test can still check that Clone returns a separate instance, that its TYP23ValueFlags is a separate copy when the field is set, and that it stays null when the source's field is null. The rename should leave all of that unchanged.